The group-by-feature settings have no way for the user to choose which feature the objects are grouped by. The grouping should be driven by a single numeric feature value that the user picks from the feature catalogue, through the usual feature selection dialog. Two smaller issues should also be fixed: new operations should start with the original object colouring, and logged errors from group initialization should be attributed to the view model, since that is the class emitting them.

At present `InitializeOperation` connects the first input port and sets the object colour mode to `ColorMode.Object`. Nothing in the view model lets the user set `Operation.Feature`, so the grouping feature cannot be chosen from the settings. I want the colour default to be `ColorMode.ORIGINAL` instead, which appears to be the intended enum member. The catch block in the group creation path still logs under `typeof(GroupByFeatureControl)`. It belongs to `GroupByFeatureViewModel`, so I retarget the logger to that type.

For choosing the feature I'll reuse the pattern the feature filter editor uses. It opens a `SingleFeatureSelectionDialog`, centres it on the parent, and initializes its tree with a predicate that lets through only numeric value types. Grouping by a non-numeric value makes no sense here, so the filter belongs in the tree rather than in a check after selection. If the dialog returns OK and has a selected item, I store a `FeatureValueReference` built from the feature's Id and the value index. Cancel, or OK with nothing selected, leaves the current feature untouched. Unlike the filter editor, I call `ShowDialog` with no owner, because this is a view model and not a control. I still need to check that the method is hooked up to a tool on the feature property. A test should confirm that cancelling leaves `Feature` unchanged and that a selection writes the matching Id and index.